The backup/restore control, like many files across the solution, declares `using` directives it never uses. The Killer, MessageBoxes and BackupRestore plugin namespaces and a `TaskScheduler` alias are examples. They clutter the file and imply dependencies that don't exist. The imports should list only what the code actually needs, and the build should stay unchanged.

The restore control's header pulls in ValbeZa.Plugins.BackupRestore, ValbeZa.Plugins.Killer and ValbeZa.Plugins.MessageBoxes. It also aliases TaskScheduler to ValbeZa.Application.TaskScheduler. Nothing in the class appears to reference these, so I'm dropping them. I'm keeping Controls, Helper, Plugins, Configuration, Tasks, the Nevron namespaces and the WinForms aliases for Label, TableLayoutPanel and FlowLayoutPanel. Before deleting the TaskScheduler alias I need to check that the class doesn't use an unqualified TaskScheduler. If it does, that name could bind to a different type once the alias is gone, or become ambiguous if System.Threading.Tasks is imported.

This is one part of a broader cleanup. Other files lose stale imports, and several API files swap ValbeZa.UserCode for, or add, ValbeZa.Plugins.Attributes, probably because attribute types now resolve from there. No behaviour should change. What matters is that the whole solution still compiles with no new ambiguity errors, and the existing restore tests should still pass.